The summary comment on ExportToSingleFile in VideoExportManager leaves out the gopSeconds parameter, so callers cannot tell from it what that value controls. One of its lines also runs far past the width of the lines around it. The comment should explain gopSeconds and wrap cleanly.

ExportToSingleFile takes actions, framerate, bitrate, withDrawings, outputFilePath, gopSeconds, start and reEncode. Its summary covers the output size, the framerate grid, sound, bitrate format, withDrawings, reEncode and the throw cases, but never gopSeconds. The need is only in the documentation. Going by its name and its place next to bitrate, gopSeconds probably sets how often a key frame is written. I should still check how the method passes it to the encoder before I write "a key frame comes every gopSeconds". I also leave start undescribed, since I am not sure what it does.

The fix is to add one clause after the bitrate sentence and then rewrap the sentences from the sound sentence to the throw sentence to the usual width. The wording about sound, drawings, reEncode and the throw cases stays the same. Nothing in the code changes, so there is no behaviour for a test to pin down.